Callers of the system status enum use names it does not define, such as Ok, OK, Error, Stopped or NotChecked, plus Warning and DetachedAndExist, so their code does not compile. The enum should accept these names and values without changing how existing statuses are stored or sent.

The enum currently ends with Failed and Unknown, and its members carry [EnumMember]. Callers refer to the same states by other names: Ok, OK, ServiceOk, ReadOk, Working and Enabled mean Okay; Error, ServiceStopped, ReadFailed and Stopped mean Failed; NotChecked, Waiting and NotReady mean Unknown. They also need two states that do not exist yet, Warning and DetachedAndExist. Renaming every caller would touch many files, and related enums in the project have the same gap. So I add aliases that point at the existing members. The aliases carry no [EnumMember], so the data contract still describes one name per value. The two new states get [EnumMember] and explicit values 3 and 4.

I still need to confirm that no existing member already uses 3 or 4, probably by checking that Unknown sits below 3. Because several names now share a value, ToString and Enum.GetName may return any of them. Any code that switches on names or shows them to users needs a look. A test should check that each alias equals its target, and that Warning and DetachedAndExist round-trip through the data contract serializer. It should also confirm that Okay, Failed and Unknown keep their numeric values and serialized names.